Our asset tests check the human model choice and the model-detail switch only on pieces the tests build by hand. They never show that a real level uses the girl model bought and chosen in the hangar, or that pressing M or tapping the THD buttons swaps an actual unit between its high and low detail models. The test level has no model manager, no THD buttons and no two-detail unit models. I want these behaviours covered end to end, starting from the main menu or a level in play, so that a wiring regression in the level shows up.

Today the human test calls TestGame.Start and, inside an Engine.Batch, builds a lone HumanContainerModelManager with a hand-made enemy and three particle managers. It flips IsUsingBikiniGirl and IsUsingCheerleader on the GameManager and checks the spawned instance names. The detail half is built the same way: a TegraModelManager with Android set to Fastest and AndroidT3 set to Good, plus a unit carrying HighRes and LowRes switchers. The test presses M and checks the active flags and quality level. All of this proves the components work on their own, but not that the level scene connects them.

The real gap is in the test level. Its human pool is filled from a plain prefab built up front. A container's model is chosen when it wakes, using the GameManager's current choice, so a prefab made before the player visits the hangar cannot reflect that choice. I will place the human container in the level itself and mark the pool's prefab as in-scene. The container then wakes when the level loads, after the hangar choice, loads the right girl, and only then gets copied into the three pooled humans. I prefer this to making the pool re-query the GameManager, because it matches how the container is meant to be used.

For detail switching, the level needs a TegraModelManager with a quality selector and the enable and disable THD buttons on the HUD. The enemy unit prefabs need HighResModel and LowResModel children. The menu already configures a scrQualitySelector with the tier levels (Android Simple, AndroidT3 Beautiful, and so on). I will pull that setup into a shared helper so the level's selector matches the menu's rather than carrying its own values. That is why the expectations move from Fastest and Good to Simple and Beautiful.

There is one subtle edge. When the low model becomes active, the unit's SteeringAgentComponent has to animate it. Each model therefore gets its own Animation carrying copies of the unit's clips, with autoplay off, and the test checks that Anim points at the low model's Animation after M. A level that is not a THD level should also give its humans the low detail hazmat suit, which I want pinned down too. Aliens are only present once spawned, so the test waits with RunUntil, bounded at 30 * 10 steps, before looking.

The tests get rewritten around the real flow. The first starts at the main menu, sets IsUsingCheerleader as the hangar would leave it, and launches the level. It then expects three human containers whose Human child holds human_cheerleader_prefab(Clone) and whose enemy deathFX is named CheerleaderDeathFX. The second plays a level and waits for an alien. It checks that the high model is showing and that a human wears BiohazardHuman-LOW_prefab(Clone). It then runs "press M" and expects the low model showing and Simple quality, and runs "tap btnEnableTHD" and expects the high model again and Beautiful quality. The old hand-built Human helper gives way to one that reads the human pool's m_Pool from the UnitSpawnPoolManager object.

Coverage of the bikini girl and the high-res hazmat names is lost in this rewrite. That is acceptable for now, since the level path is shared by all choices, but the other choices probably still deserve a level-based test later.